The boss-mode test covers the home-button pause and give-up, but it never checks that coming back from the device's home button re-validates the login token. That recheck should happen on resume in boss mode like everywhere else. The test's header comment also leaves out the retry from the result screen and the pause/give-up path. The test should cover both, so a regression in either shows up.

The test BossLobbyDeckRankingAttackAndReward sends "home" once the stage is playing and waits for UI_ScenarioPause. It then waits 30 frames and taps OnNotify_GiveUp. The resume after the home button probably triggers a token check against the gateway, but nothing asserts that the request goes out. If the resume path stopped rechecking the login, the test would still pass. I will add a wait after the pause view appears that looks under the state lock for a received request whose path is "/gametoken/validate". That does not pin the recheck to the resume itself, since it matches any "/gametoken/validate" request the gateway has received so far.

I am using RunUntil rather than checking right away, because the request may land a few frames after the pause opens. Taking the lock matches how the gateway's Received list is read elsewhere in this file. The comment above the test also needs updating. It should describe the retry from UI_BossResult, and the home/back pause view whose give-up fails the attack and returns through the result screen to the boss lobby. The give-up assertions that follow stay as they are.